The filter code that reads file and snapshot properties calls date and attribute helpers with opaque names like `DateFormatter.eft` and `FileUtil.ecu`. Nobody can tell what they return without digging into them. These helpers need descriptive names across the codebase so filter logic is readable and maintainable.

In the filtering code, the node's LastWriteTime, LastAccessTime and CreationTime, plus the snapshot Timestamp, all go through `DateFormatter.eft`, and attributes go through `FileUtil.ecu`. That name is overloaded with unrelated meanings: elsewhere the same `ecu` formats a byte size and copies streams. A reader cannot tell that the date helper yields a total-seconds value or that the attribute overload produces a short attribute string. I am renaming the helpers to say what they do: `ToTotalSeconds`, `AttributeString`, `FormatByteSize`, `CopyBytes`, and `ToFriendlyString` for the display formatters `efu` and `efv`. I am not wrapping them in local aliases, because the names are shared across the file list, archiving and filtering code.

This is a rename only, so the behaviour of each call must not change. In particular, filter comparisons on times keep the same numeric units. Every caller in the other files has to be updated together, and the solution must build with no old names left. A test should confirm that a date filter and an attributes filter evaluate exactly as before for a known node.